Scripts cannot set a material's emissive colour: the scripting call exposes a System.Drawing.Color parameter, which a script has no way to build. It should accept a packed ARGB integer, as script code can pass. Separately, the published signatures of SetRotationX, SetRotationY and SetRotationZ misname their parameter "va", which misleads anyone reading the script API.

SetTextureColorEmissive currently takes a System.Drawing.Color and advertises "Color color" in its Public attribute, then assigns it straight to obj.Texture[mat].Colors.Emissive once the device exists, the object is found and mat is below obj.Texture.Count. A script deals in plain numbers, so the method cannot be called usefully. I will change both the signature and the Public text to "int color" and convert inside with Color.FromArgb(color). I prefer this to adding separate r, g, b arguments because a single ARGB int keeps the call short and maps directly onto FromArgb. The other colour setters in this class probably need the same look for consistency. The guard checks and the true/false returns stay as they are.

One edge case: FromArgb(int) reads the top byte as alpha, so a script passing 0xRRGGBB gets alpha zero. For emissive light that likely has no visible effect, but the API text should make clear that the value is ARGB. The "va" to "val" fix only corrects the documented name so it matches the real parameter. A test should check that passing 0xFF00FF00 produces green emissive on the chosen material and returns true, and that an out-of-range mat returns false without changing anything.